Our domain entities put [Timestamp] on ordinary DateTime properties: start and end times, durations, entered and updated dates, renewal dates. Those are values that callers set and expect to be stored exactly as given. They are not concurrency tokens. We want these properties treated as plain data columns so that writers can set them and reads return what was written.

Right now every DateTime on this communication entity carries [Timestamp]. That covers StartDateTime, EndDateTime, TimeDuration, CommunicationTime, EnteredDate and UpdatedDate. To EF, [Timestamp] marks a row-version concurrency token, which is meant to go on a byte array that the database generates. On a DateTime it works against the doc comments, which say these values stay null until something sets them. It probably also works against the //Protected notes on the audit dates, which we fill in ourselves. One option is to keep a single real concurrency column and strip the rest, but none of these fields is really a row version. So I am removing the attribute from all of them and rewording the summary to say the caller sets the value and the store keeps it as given.

The same pattern exists in the other entities: the nullable Entered/Updated pairs, the non-nullable RenewalDate and UTC fields, and the non-nullable dates whose unset value is DateTime.MinValue. Their comments about concurrency need the same fix. The model snapshot and any migration that configured these columns as row versions still need checking. A test should save an entity with explicit dates, reload it, and assert the values round-trip unchanged. It should also confirm that updating one of these fields no longer goes through a concurrency check.